The target selector today only works attached to a document editor: it lists the targets of the open document. A dialog such as the add-new-component dialog needs the same selector over an arbitrary set of targets with no document behind it. Each choice should stand for the target itself and be sorted by label. Its choices should refresh when the listed targets change and the selector is updated, so the dialog stays in sync.

Right now TargetSelectorViewModel fills Targets in UpdateTargets only when it has a _document, so a selector with no document editor has nothing to offer. The fix is to let it be built from a SelectableTargetSource plus the composition host. In that case UpdateTargets clears Targets and rebuilds them from the source's GetTargetEnvoys(). Each TargetInformation then carries the listed envoy as its TargetEnvoy, not a document envoy. A dialog also needs the choices as command parameters, so the selector should expose a GenerateTargetChoices that returns the current Targets. I'll also let SwitchTargetAsync open the new target's document in its own tab rather than always reusing the current tab, while the existing one-argument form keeps the same-tab behaviour.

The test should use a small source subclass backed by a mutable list. It adds two targets in reverse label order and checks that the choices come out as "First", "Second". It also checks that Targets maps to the two envoys in that same label order, which confirms each choice is the target itself. Finally it removes one envoy, calls UpdateTargets again, and checks that only "Second" is left. That last step confirms the list is rebuilt from scratch each time rather than added to.